When a caller passes the IJK mode or the drill cycle code as a command-line argument, the value is silently replaced by whatever the ini file holds for the same option. A setting given explicitly for one run should win over the stored default, with the ini value used only when no argument is given. Separately, when the processing phase fails, the result is set to -1 but the reason is thrown away, so the user gets a failure with no explanation. The error message should be kept so it can be reported.

ReadSettings first parses szArgs. For the IJK key it sets gIJKmodo from the parsed integer. For the drill key it parses gDrill and forces anything outside 82..89 to 81. After that, the ini block runs unconditionally. It calls IniReadValueBool and IniReadValueLong with the current value only as the fallback. So whenever the ini file contains those keys, the argument is overwritten. The ini drill value then goes through its own clamp, keeping 81..89 and mapping everything else to 81. That ordering is the whole cause: command line first, ini second, and nothing tracks which source supplied the value.

One fix would be to read the ini before parsing the arguments. That reorders the whole function, though, and affects every option, including bZzero, bXYzero, bDrillInOut, bMillInOut and the heights, which I don't want to touch here. Instead I'll keep two local flags, set when the IJK key or the drill key is actually seen in the arguments, and skip only those two ini reads when the matching flag is set. The drill ini read and its clamp move together under the guard, so a supplied argument is never re-clamped by the ini rule. I'll also reword the existing comment so it says the ini range applies only when no command-line code is given.

The flag is set whenever the key appears, even if Int32.TryParse fails. For IJK, a failed parse leaves i at 0, so gIJKmodo becomes false. For drill, a failed parse leaves gDrill at 0, and the existing check turns that into 81. In both cases the ini is not consulted. I'm keeping that behaviour visible in tests rather than hiding it.

For the processing phase, the bare catch becomes one that keeps mResult = -1 and also stores ex.Message in szError. I still need to confirm that szError is in scope there, that Exception resolves in this file, and that later code reads szError when mResult is -1. Tests should cover four cases: argument plus a conflicting ini value, where the argument wins; ini only, where the value is clamped to 81..89; drill argument 81 or 90, which gives 81; and a forced failure, which gives mResult -1 with a non-empty szError.